The result control that builds a radio group of `LigneResultatsELS.EnumPressionTerreEau` still reaches the enum-to-radio-group helper through the old `KRea.Utilities` path. It also carries a `using` for `KReaBusinessLibrary.Sols`. The GUI helpers now belong to `KRea.Gui`. The control should use that home so it keeps building against the reorganised libraries, while its behaviour stays the same.

The constructor sets `IsLoading` to true, fills `RadioSelector` from the values of `EnumPressionTerreEau`, selects `TerreEtEau` and sets `IsLoading` back to false. The fill goes through the fully qualified `KRea.Utilities.GuiTools.CreateRadioGroupFromEnum`. The helper now sits in `KRea.Gui.GuiTools` and keeps the same `(Type, KReaRadioButton, List<Enum>)` signature. Null exclusions return early after `Tools.CreateRadioGroupFromEnum`. Because this control lives under `KRea.Gui.Forms.ResultFormControls`, a plain `GuiTools` reference resolves without a new `using`. I don't believe anything in the file still needs the `KReaBusinessLibrary.Sols` import, so I'll remove it and let the build tell me otherwise. I'll keep the static call form instead of the extension form so the call reads the way it does elsewhere.

One edge case matters. `IsLoading` must stay true while the items are created and the default is selected, so that the selection-changed handlers don't fire early. A test should check that the group lists every enum value, that `TerreEtEau` is selected once loading ends, and that no change event is raised while the control loads.